Cutting or deleting several selected frames in the frame strip removes the wrong skeletons. After the first removal the later selected frames have shifted, so unselected frames disappear or an index runs past the end. Multi-frame cut and delete should remove exactly the frames that were selected.

Cut and delete both loop over Global.listMemFrame in selection order and call Global.listSkeleton.RemoveAt(mv.Index) with the Index each viewer got in Init. That works for one frame. With two or more, each removal shifts everything after it down by one. If a lower index goes first, the next stored Index points one slot too far, so it removes a neighbour or fails at the end of the list. Removing in descending Index order keeps every earlier index valid. I do this with OrderByDescending on the viewer's Index, which needs System.Linq. I leave listMemFrame itself in selection order, since paste reinserts from it. The ordering only affects the removal loop. I prefer this to recomputing indices after each removal because it is simpler.

Removing the last frame can leave Global.nCurSke past the end of the list. The player update therefore wraps it back to 0 before it reads listSkeleton[nCurSke]. Tests should cut two frames, delete two non-adjacent frames, and check both the skeleton ids and the relabelled panels. A second test deletes the current last frame of a short recording and checks that the pose still comes from frame 0.